In the member wallet recharge flow, the local variable that holds the shop server's recharge response has an opaque name that says nothing about what it is. The code that reads this response checks for failure, patches the order detail's payment info and recharge price, and builds the returned result. It is hard to follow because of that name. Please give the variable a descriptive name so the recharge-recording path reads clearly. Behaviour must stay exactly the same.

In this block, after the payment succeeds, the code posts keMap to ApiClient.VIP_WALLET_RECHARGE through HttpRequester.PostSync with a timeout argument of 10. The response goes into a local called dalvaZoRespData, and it is unclear what that name is meant to convey. An exception is logged as a warning. A null response raises Error with the pay number. When order_detail is present, its paydetail is set to a single Pay entry, and recharge_price is overwritten with the original price from keMap. Finally the errcode, errmsg and order_detail fields are copied into a MemberRechargeResult. Every one of the steps after the catch reads the local, and its name hides the fact that it is the wallet recharge result.

I'll rename it to walletRechargeResult. That matches both the endpoint and the BelveRioMemberRechargeResult type. I'm keeping the change to the variable name alone. I won't rename the type, touch keMap, or restructure the null handling, even though the brace style and the null check followed by Error invite cleanup. Mixing those in would make a behaviour-neutral rename harder to review. The name also has to stay distinct from the existing local result, which is the MemberRechargeResult returned to the caller. A plainer name like rechargeResult would sit too close to that.

The identifier is local to this try/catch block and what follows it, so every use lives in this method. Nothing outside needs updating. All null-conditional accesses keep their shape, so the null and partial-response cases behave as before. Existing tests around this flow should pass unchanged. The ones worth having pin down three things: a null response triggers Error, recharge_price comes from keMap rather than the paid amount, and errcode and errmsg pass through.